Nothing guards the rule that a campaign camera objective asking for keyboard input must not count the same manipulation done with the mouse. A regression would let tutorial steps finish for the wrong input and teach players the wrong control, so this rule needs test coverage.

CampaignObjectiveCameraManipulation has a withKeyboard flag and a manipulationType, and CampaignStatistics keeps separate collections, cameraManipulationsDoneWithMouse and cameraManipulationsDoneWithKeyboard. CheckCompleted(statistics) sets isCompleted. Since no production code changes here, I expect the objective already looks in the collection that matches withKeyboard. What is missing is a test that pins this, so a later edit cannot quietly merge the two inputs.

I create the objective through ScriptableObject.CreateInstance, as the type requires, and leave manipulationType at its default, since the input channel is what matters here. Using one statistics object, I record the manipulation as a mouse action first and assert the objective stays incomplete. Then I record the same manipulation as a keyboard action and assert it completes. This order checks both the negative and the positive case. A mirrored test for a mouse-only objective could follow, but the keyboard case is the one this task is about.